The bank account structure values have new names (free-form is now Autre, and RIB and SWIFT are now BBAN and IBAN), so this Maestria helper no longer builds against the enum. It needs to use the new names, and normalisation of bank accounts must keep working exactly as before.

The switch on structure currently leaves a Libre account alone. For RIB and SWIFT it turns off CalculIbanAuto and blanks Cle and Banque. Then, only when compteBancaire.Structure is SWIFT, it takes an IBAN that has no account number as the account number and requires it to pass the IBAN checksum. Several related helpers are moving to new member names at the same time (TypeCodeEDI, FactureElectroniqueAutreIdentifiantType, ProvenanceDocument, AbonnementType). So StructureCompteBancaire has probably been renamed the same way, and the old members no longer exist.

I plan a plain one-to-one rename: Libre becomes Autre, RIB becomes BBAN, SWIFT becomes IBAN. The inner check moves to IBAN as well, so the IBAN-promotion and checksum logic still runs only for what was SWIFT. I still need to confirm that the mapping matches the meaning of the new enum, and that its underlying values line up with what Sage stores. The comments that still say RIB and SWIFT are now stale. A test should cover three cases: an Autre account stays untouched; a BBAN account comes out with blank bank and key fields and auto IBAN off; an IBAN account with no account number gets the IBAN as its account number and goes through the checksum.